The installer can still be closed in the middle of an install. The header close button ignores clicks while files are being written, but Alt+F4 or closing from the taskbar skips that guard and leaves a half-finished install behind. Closing by any route should be refused until the install succeeds or fails. Separately, the done screen always says both desktop and Start menu shortcuts are ready, even when the user chose not to create a desktop shortcut. It should only mention the shortcuts that were actually made.

At present `_installing` is set on the UI thread before the worker thread starts and cleared in the success or failure callback. The only thing that reads it is the `btnClose.Click` handler, which calls `Close()` only when no install is running. Alt+F4, the taskbar and other system close requests never go through that button, so they end the form mid-install. The fix is to subscribe to `FormClosing` and set `e.Cancel` while `_installing` is true. That catches every route, including the header button's own path. I'll keep the button check anyway, because it is harmless. The `autoRun` success path already clears `_installing` before it calls `Close()`, so that close is still allowed. I'll reword the two comments that describe the flag as guarding only the header button. The failure callback probably clears the flag before any close as well, but that needs a look. An application exit that bypasses `FormClosing` would not be blocked, and that is out of scope here.

For the done text, `mkDesk` is already in scope in the callback, presumably from the desktop-shortcut checkbox. I'll pick "桌面与开始菜单" or "开始菜单" from it inside the format string. Manual checks should cover Alt+F4 being refused during an install and allowed afterward, `autoRun` still closing the form, and the done text for both settings of `mkDesk`.